The game tests cannot read what the host is showing at a given moment. They can only wait for a given text. Tests that must read a changing value, such as the count of selected batters, or poll until an end-of-game panel appears, need a snapshot of the current screen.

HostSession today lets a test send commands and wait with Until for a text to appear in Output, and it fails with "never shown" after a timeout. That is fine for a known target. It does not work when the test has to read a value it does not know in advance, like the number in selectedBattersLabel. It also does not work when the test has to loop over whatever panel is up, such as a pause panel or the end-of-game score. I add a Screen method. It records the current Output length, sends "screen", and then sends "?". The host answers an unknown command with a line starting "commands: ", so that answer marks where the screen dump ends. It is a reliable delimiter without parsing the dump's format.

The method polls every 50 ms for up to 30 seconds. It returns the text between the start mark and the delimiter. If the delimiter never shows, end is negative, and Math.Max keeps the substring length at zero, so the result is empty instead of throwing. Tests should exercise this through the batter-count loop and the simulated game's wait for the end-of-game panel.